The reporting wizard page that maps each linked data table to its filter key column fails to compile. Inside the BriveVik.Easymap.App.Reporting.UI namespace, the alias Internal resolves to the wrong thing. It should refer to the iteration controllers' Internal namespace again so the page builds.

The file declares a using alias Internal for BriveVik.WindowlessComponents.Special.Predefined.Reporting.IterationControllers.Internal at compilation-unit level. The page itself lives in BriveVik.Easymap.App.Reporting.UI. Going by the comment I intend to add, there is also a namespace BriveVik.Easymap.App.Reporting.Internal. C# name lookup walks outward through the enclosing namespaces before it reaches top-level aliases. So inside Reporting.UI, "Internal" finds the sibling Reporting.Internal namespace first and the alias is shadowed. Every Internal.X reference then points at the wrong namespace.

Renaming the alias would mean touching every use in the file. Fully qualifying each use would be noisier. Moving the alias inside the namespace block puts it in the innermost scope, where it wins the lookup, and the usages stay unchanged. I'll add a brief comment so nobody moves it back out. The real check is that the project compiles and that the Internal.* types on this page bind to the iteration-controller ones. I should probably also look for other files in Reporting.UI that declare the same alias at top level.